Several test classes each carry their own private helper for starting a level and running it until play begins, and the copies disagree. One waits a fixed 8 seconds and asserts play has begun. One also waits out an opening story. Another takes a scene name, waits 5 seconds and checks nothing. A test can therefore begin at a different moment depending on which class it sits in, and a level with a story may not be playing yet. Every gameplay test should start a level the same way, from the moment play has actually begun.

In this class, the wheel, checkpoint, toxic-pool and dash tests all call a private static StartLevel() that takes no arguments. It loads LevelScene.Name(1), runs the player loop for 8 seconds, and asserts that Singleton<GameplayManager>.Instance.IsPlaying is true. SkillTests has a near copy that takes an index defaulting to 1. After the same 8 seconds, that copy steps up to 900 more frames until IsPlaying turns true, because a level that opens with a story only starts play after the story. The level-end tests use a third variant: it takes a scene string such as "Level1", runs 5 seconds, and asserts nothing.

The trouble is not that any one copy is wrong. The three copies drift apart. A fixed wait is either too short for a level with a story or wastes time on one without. A helper with no assertion lets a test carry on against a level that never started, and then fail somewhere confusing. I want a single way to start a level by its number, keeping the strongest behaviour of the three: load the scene, run through the intro and spawn, wait for a story if there is one, and assert that play has begun. The place for it is the shared test base class, probably GameTest, which SkillTests already extends. That way every class calls StartLevel(index) and gets the same starting point.

I considered keeping the helpers local and only making them agree. That still leaves three places to edit the next time a level's intro changes. Taking the string scene name as the common form was also an option, but every caller passes level 1, and LevelScene.Name already maps an index to a scene, so an int index is the natural form. This class then just drops its private helper and calls StartLevel(1) everywhere. Keeping the private one would clash with the shared name or hide it.

The timing change touches more than this file. If the shared helper returns as soon as play is confirmed rather than after a fixed 8 seconds, a test can start with less play time on the clock than before. The level-end test that relies on a slower finish than a saved best of 0.5 seconds probably needs an explicit second of play before walking into the goal. Otherwise its result would depend on how long the intro happened to take. The shuriken test in SkillTests may also start with the ninja in a slightly different place or facing a different way. Its joystick drag may need retuning toward the near target, so it should be run again after the switch and adjusted if the aim misses.

A test should pin down that, after StartLevel for any level index, IsPlaying is true before the first input. That includes a level that opens with a story. The existing tests in this class should go on passing unchanged in their logic, which shows the shared helper reaches the same playable state the old 8-second wait did for level 1.